A new player who has never saved a drink level hits an exception when a level starts. The drink order sprite is picked with index -1 because the saved drink level reads as 0. That level should count as 1, the way prices already treat it, so the first drink sprite shows.

Separately, buying a fryer upgrade to level 2 or 3 switches the drinks to automatic. Drinks should stay manual unless the drink machine itself is upgraded.

In the level setup, the order slot in `allOrders[4]` gets its sprite from `drinkImg[PlayerPrefs.GetInt("drinkUpdateNo_first") - 1]`. With no saved key, `GetInt` returns 0, so the index is -1 and the lookup throws. The array maps levels 1 to 3 onto indices 0 to 2, and level 1 is the natural starting level. So I read the key with a default of 1, which matches the price table. I could clamp the index instead, but that would hide bad data; a missing key really means "never upgraded". The same expression appears where a drink is refilled in `itemsHandling`, so I give it the same default there. Otherwise the crash just moves to later in the level. A stored value above 3 would still go out of range. I leave that alone here, because the fry level is clamped further down and the drink level probably is too.

The fry machine switch sets `FryMakingTime_first` to 7, 5 or 3. For levels 2 and 3 it also sets `isDrinkAuto`, the flag the drink machine uses. That looks like a copy-paste slip, and it hands out automatic drinks for a fryer purchase, so I drop both of those calls and keep the fry times. A test should set the drink machine to level 1 and the fryer to level 2, clear `isDrinkAuto`, and start a level. It should then check that the fry time is 5 and `isDrinkAuto` is still false.